In the intro camera sweep in the Mibera client, the interpolated elevation and distance sit in locals named `hh` and `dd`. The comment above the block talks about azimuth, height and distance, but nothing in the names says which local is which. The readability of this block should be improved so the next person tuning the sweep can follow the math. Camera behaviour must stay exactly the same.

Right now the sweep computes `a` by lerping the azimuth from `az + 60f` back to `az`. It computes `hh` by lerping from `Mathf.Min(70f, el + 18f)` down to `el`, and `dd` from `dist * 1.3f` to `dist`, all driven by `e`. It then builds a spherical direction from `a` and `hh` and places `_rig.OverridePos` at `fp + dir * dd`. The only problem is naming. `hh` is an elevation angle in degrees, not a height, and `dd` is an orbit distance. When I read the direction formula, I have to trace each back to its lerp to know which one feeds the cosine terms. I'll rename them to `elevation` and `distance`, matching the existing `el` and `dist` inputs and the comment's vocabulary.

I'll leave `a` and `fp` alone for now to keep this change minimal. The renamed locals are only used inside this block, so no other code is affected. I need to check that `distance` and `elevation` don't clash with another local in the enclosing scope, or the compiler will reject it. Behaviour is identical. A regression check would assert that `OverridePos` and the look rotation at a few values of `e`, such as 0, 0.5 and 1, match the pre-rename results.